Calling GetDocument without an explicit path is broken today. It hands Firestore a single-segment collection name as if it were a document path, and a document path needs an even number of segments. Without a path, the call should give a reference to a new document in the model's collection.

Right now GetDocument<T> falls back to BaseModel.GetCollectionName<T>() when explicitPath is null and passes that string to FirebaseFirestore.Instance.Document. The doc comment itself says the fallback is a single segment, and a document reference needs an even number of segments, so the no-argument call can never work. The useful meaning of "no path" is "a fresh document in this model's collection". Firestore already supports that: calling Document() with no arguments on the collection reference generates an id. So I branch on explicitPath. A non-null path still goes to Instance.Document unchanged. Otherwise I take Collection(GetCollectionName<T>()).Document().

I don't invent an id scheme on my side or append a random segment to the string, because the SDK's generated ids are the standard choice. An empty-string explicitPath still goes down the explicit branch, as before. I also update the summary comment so it describes the new fallback. Callers that relied on the fallback probably need a check, though it likely never worked. A test should assert that the no-argument call yields a reference whose parent collection is the model's collection and whose id is non-empty, and that two calls produce different ids.